On the EMV tab, long status messages such as "EMVStatus Error: PIN_ENTRY_CANCELLED_BY_USER" are cut off in the status area, and under Mono the underscores are not drawn. Operators need to see the whole status text to understand why a transaction failed.

Right now SetStatusRow places each value label beside its caption in groupBox36, at x 215, with AutoSize off and a fixed size of 311 by 17. The longest status names do not fit in that width, so they are clipped. Widening the fixed box beside the caption would still run past the group's right edge. The group has no room there, so I am moving the value under its caption at x 24, y 42 + row*34, and turning AutoSize on so the label is as wide as its text. Rows are still 34 apart, so the value should fit before the next caption. Separately, under Mono the default text rendering cuts off the underscores, so I am turning on UseCompatibleTextRendering for these value labels.

The test drives a chip transaction with the CVM switched to PIN and the PIN entry cancelled. It checks that the reported status is exactly "EMVStatus Error: PIN_ENTRY_CANCELLED_BY_USER". It then checks, on the UI thread, that lblEMVStatus is at least its PreferredWidth wide and that its right edge stays within the parent's DisplayRectangle. Together these show the text is neither clipped by the label nor by the group.